When a spider's hanging thread sits under a parent that is offset from the origin, its walk does not end on its target point in the world. It should stop on the same world target wherever its parent sits, so that level layout changes cannot break it.

The spider's thread moves with a Moving component and stops once it reaches its target. That works today only when the thread's parent sits at the origin. The likely cause is that Moving mixes local and world space: it compares or sets the target in one space while it moves the transform in the other. Any offset on the parent then shifts where the walk ends, or keeps it from ever ending. I still need to read Moving to confirm which side is wrong. The fix should measure position and target in one consistent space, and I should not just forbid reparenting.

For the test, I use the existing setup that makes the spider walk. I put the player at -610, 1068, let it settle, then reparent the thread under a holder at 100, 50 while keeping its world position. Then I walk the player to -690. I step frames until Moving disables itself, with a cap so the test cannot hang. I assert the thread's world position ends at -680, 1068 to one decimal place.